The itinerary results panel misbehaves when the user clears or resets the search while results are still being built. Itinerary items keep appearing after the reset, and mode filtering or clicking an itinerary can fail on itineraries that have no menu item yet. Mode buttons also keep old click handlers after a reset. Separately, when the results contain neither bike nor walk itineraries, the panel opens on a mode that has no results. Reset should fully stop the previous search, and the panel should always open on a mode that has results.

Init starts CreateItineraryButtonAndTrack on the shared CoroutineObject instance and does not keep the returned handle. That coroutine outlives the panel's own state. ClearResultsAndReset clears _buttonsByModes, _textByModes and the item dictionary, but the creation coroutine can still be running and keep adding items for a search the user has already dropped. I will store the Coroutine in a field when Init starts it and stop it on the CoroutineObject instance at the start of the reset. Stopping it through the same instance that started it matters, because the coroutine belongs to that singleton and not to this component.

Both the mode filter loop and ItineraryClicked walk over _itineraries and then index _itemsByItineraries[iti]. Because items are built step by step, an itinerary can sit in the list before it has a RectTransform, and that indexer then throws. Looping over _itemsByItineraries.Keys only touches itineraries that already have an item, so there is no need for a separate ContainsKey guard in each loop. On reset I will also call RemoveAllListeners on each button in _buttonsByModes before clearing the dictionary. If the same Button objects are wired again later, their old handlers would otherwise stack and fire more than once. For the starting mode, the fallback goes to BIKE and then to WALK. If timeByMode holds neither, the panel opens on a mode with nothing in it. I will add one more fallback to the first key in timeByMode when it is not empty, which needs System.Linq. An empty timeByMode keeps the current behaviour.

Tests should cover several cases. A reset in the middle of creation should leave no new items and log no errors. Selecting a mode or clicking an itinerary while items are still being created should not throw. After a reset and a new search, one click on a mode button should trigger exactly one handler. Results made only of other modes should open on a mode that has results.